In the window's constructor, the SetStyle call wraps an OR of ControlStyles flags in a redundant (ControlStyles) cast, and nearby painting code casts a Bitmap to Image for no reason. This noise makes the code harder to read. It should be cleaned up without any change in behaviour.

The constructor ORs UserPaint, Opaque, ResizeRedraw and AllPaintingInWmPaint together and casts the result back to ControlStyles before passing it to SetStyle. ControlStyles is a flags enum, and the | operator on two values of an enum type already yields that enum type. The cast does nothing at runtime or at compile time. The flags stay the same, the true argument stays, and the comment explaining why these styles make OnPaint the only painter still holds. Dropping the cast therefore leaves the window's painting unchanged.

The same kind of noise shows up in PainWindow, where a Bitmap is cast to System.Drawing.Image before Graphics.FromImage. Bitmap derives from Image, so the upcast is implicit and can go as well. No test can pin down a behavioural difference. A build, plus a quick check that maximise, resize and the redrawn border and caption tab look as before, is enough.